When the final timekeeping (CDT) entry of a mechanic is closed, there is no way today to read that mechanic's OFI_CDT entries for a given start time together with the mechanic recorded on the work order service line each entry points at. Code that has to compare the clocked mechanic with the one assigned on the order line must look this up separately, or cannot do it at all. The wanted outcome is a lookup that returns those entries and each one's order-line mechanic, which is empty when the line has none. It should filter the same way the existing CDT lookup does.

The module already reads CDT records through ObterRegistroOfiCdt. That lookup matches on company, dealer, mechanic and start time, and it matches the sequence only when idle time is not being recorded. SelecionaEAtualizaCdtOS then updates the order line, and it skips any order or entry number of zero or below. No existing read joins the CDT row to OFI_SERVICO_OS, so the mechanic on the service line is not available next to the clocked entry. The flow that closes the CDT needs that pairing, probably to decide whether the order line's mechanic should be set or kept. The callers are in code I still need to check.

I will add a private helper, ObtemRegistroOfiCdtOfiServicoOs. It selects the CDT columns and LEFT JOINs OFI_SERVICO_OS on company, dealer, order number and entry number, returning SOS.MECANICO as MecanicoOs. It must be a left join because some CDT entries, such as idle time, point at no order line. An inner join would silently drop those entries, and callers would lose rows they expect. I could extend ObterRegistroOfiCdt instead, but that would change the shape of what its existing callers get. A separate method with its own result type, OfiCdtTabelaOfiServicoOs, leaves those callers untouched. That type still has to be created with properties named after the column aliases.

The filters copy the existing lookup. The sequence condition applies only when gravaTempoParado is false. A non-empty tipoHora adds a TIPO_HORA condition, so null or empty means every hour type. The parameters are passed by name, and Sequencia and tipoHora are always bound even when the SQL does not use them. I need to confirm that DbContext and the Oracle provider tolerate unused named parameters, as the other queries in this module seem to rely on. The optional transaction is passed through, so the read sees rows written earlier in the same closing operation.

Tests should cover four cases. With gravaTempoParado set, all sequences for the start time come back. Without it, only the matching sequence comes back. A tipoHora value filters the rows by hour type. An entry whose order line is missing, or has no mechanic, still appears with MecanicoOs null.